The document image service methods store their mapped result in a local named consignmentForPayment. The name is wrong for every one of them. They return image data, PAN service data, division codes, CBS numbers and details, document lists, document types, and an ErrorModelcs outcome. None of that is a consignment or a payment. There is even a comment apologising for the name. Readers are misled, and anyone copying the pattern spreads it further. I'd like each of these locals to carry an accurate, neutral name, with no change in behaviour, transaction handling or return values.

Every query method in this document image service follows the same shape. It opens a connection with _unitOfWork.BeginCon(inputParameter.divisionCode), calls a repository method, maps the outcome through _mapper.Map to a response type, commits, and returns the mapped object. The exception path goes to a catch block. The repository calls include getDocumentImageResponeImgData, getDocumentImagePanServiceData, getDocumentImageDivCodeData, getDocumentImageCBSNoData, getDocumentImageCBSDtlData, DocumentImageDoc, DocumentImageDocType and DocumentImageDocP. In every one, the mapped value sits in a local called consignmentForPayment. That name has nothing to do with documents or images. It probably came from copying a template across services. The first method even carries a comment saying the name says payment but holds image data. That is a sign the name is the problem, not the reader.

I am not choosing a descriptive name per method, such as imgDataList or docTypeList. I'm using a single generic name, result, everywhere. Each method's return type already says what the value is, and the local exists only to hold the value between the mapping and the return. A uniform name keeps these near-identical methods visually aligned, so any real divergence between them stands out. The sibling consignee master service gets the same treatment, and so does the driver change save method. That keeps the convention consistent across the services instead of fixing just one file. One authenticate method also gets a rename, from yearList to branchCommonList, which follows its type. That's fine there, since a typed declaration reads naturally with a type-based name.

Once the name is honest, the apologetic comment in the first method has no purpose, so it goes. The comment above DocumentImageDocP stays. It explains that this call returns ErrorModelcs like DocumentImageVerify and that its result is committed here, which is real information and not about naming.

The rename has to be applied to both the declaration and the return statement in each method, or the code won't compile. The declarations use var, so no type annotations change. I also need to check that no other local or field in these methods is already called result, so there is no collision or shadowing. A quick look at each method body settles it, because each try block declares only this one local. The order of BeginCon, mapping, Commit and return stays exactly as it is. Where an exception is thrown matters for whether Commit runs, and a rename must not disturb that.

Behaviour is unchanged. The same repository methods are called with the same inputParameter, the same mapper targets are used, the same commit happens, and the same objects are returned. The catch blocks aren't touched, so rollback handling keeps whatever it does today.

Since the change is a pure local rename, the main check is that the project builds. Existing tests for these service methods should pass unchanged. If there are none, a useful test would mock the repository and mapper, call each method, and pin down three things. The returned object is exactly the one the mapper produced, Commit is called once on success, and a thrower in either the repository or the mapper skips Commit and reaches the catch path.